AddPanel in AddPanelCommand2 returns Error even when the panel was actually added, so callers cannot tell a successful add from the case where the target ID resolved to nothing. A successful add should report Success, and only the unresolved-target case should report Error.

Right now AddPanel looks up the target dictionary through GetTargetDataDictionaryCommand for the given targetId. If it gets one, it builds a Panel from the project path and the passed values and adds it via core.History, which makes the add undoable. Then it falls through to the single return at the bottom, which is OperationResult.Error. The comment even admits that success and failure return the same Error. Any caller branching on the result therefore treats every add as a failure.

The smallest correct fix is to return OperationResult.Success right after dictionary.Add inside the non-null branch. The trailing Error then covers only the null-dictionary path. I'll reword the comment so it no longer says success yields Error. I'm not changing how the panel is built or the history recording. Callers that may have worked around the old Error still need a look. A test should pin down two things. A resolvable targetId gives Success and the panel is present and undoable. An unresolvable targetId gives Error and nothing is added.